In A280 (配賦), after the calculation, a user can click a 配賦先科目 cell on a destination line, press its 「...」 button, and close the list. When they then type an account code or a ratio and press Enter, the keystrokes do not land in the cell. Whether the list is closed with キャンセル or an account is picked with OK, the keyboard should go back to the grid's cell. Typing 101 and Enter should give the line 現金, and after picking 消耗品費 the ratio typed next should be accepted. Users work from the keyboard, so this breaks normal entry.

The grid control moves into a cell through MoveTo, but it puts keyboard focus into the editor only from the placing path, and only when the grid itself is Focused or ContainsFocus. Two paths skip the editor. The first is the click on the cell already being edited: when target equals old, there is no key, the cause is ConveyedFocus and the editor is visible, MoveTo returns true and does nothing else. The second is the move by index to a cell, which just returns MoveTo's result. When the RefButton takes focus, or the reference list (RefDialogEx) is shown and then hidden, focus is probably left on the button or nowhere in the form. The keys typed next then go somewhere other than the editor.

I want one small helper, FocusEditor. It hands focus to m_Editor when the editor is visible and not already focused, and only in two cases: the focus sits inside the grid (the ref button, for example), or the owning form holds no focus at all, as after the list closes. I prefer this to focusing the editor unconditionally. An unconditional focus would steal the keyboard from other controls on the form that the user moved to on purpose. The helper needs a null check on FindForm. It also keeps the SelectAll, so typed text replaces the old value the way the normal placing path does.

I call the helper in the same-cell click branch, and after a successful index move, only when it moved. I leave the placing logic as it is, since it already handles the case where the grid gets focus fresh. One thing still needs a look: whether the dialog's close path routes through either of these entry points. If it doesn't, the click on the cell after the list closes is what brings the editor back.

The test should copy real input as closely as it can. It clicks 支社部門's KmkCode cell and sends the button's press and release messages through WndProc. It waits for the list to show, answers it, and waits for it to hide. Then it sends WM_CHAR to whatever control holds focus, followed by Enter. With キャンセル and "101", the lines should read 9,000 消耗品費 and 3,000 現金. With 701 picked and ratio "3", both lines should come to 6,000.